The user-curve tests check equation behaviour in three separate tests, and each one builds, registers, tears down and disposes its own curve or table against the shared window. Two of them cover narrow cases: a two-part equation on the old curve, and a minus after a closing bracket on the new table. The same controls are already set up in the range-crossing-zero test. I want those two checks to run inside that test so setup and teardown happen once, and every assertion they make today still holds. A comment above the test should say what it covers.

Today `Equations_ComputeTheirPointsOverARangeCrossingZero` creates a `DTGUserCurve` and a `DTGUserCurveNew`. It registers both against `window.Items` and gives each equation 1 over a range crossing zero. It checks 21 points on the curve and 16 chart points on the table, and its finally block unregisters and disposes both. Next to it, `Equation_OfTwoParts_KeepsThePointsOfBoth` builds its own `DTGUserCurve` just to add a two-part equation. `Equation_WithAMinusAfterABracket_Subtracts` builds its own `DTGUserCurveNew`, sets `FixedCurveMode` and adds "(x+1)-2". Both repeat setup that the first test already does on the same control types.

My plan is to move both bodies into the first test and delete the two standalone tests. On the curve, right after the equation-1 checks, I add equation 2. Its parts are "x" over 0 to 1 and "2*x" over 2 to 3, both with step 1. I select it and assert a count of 4. Point 1 should be (1, 1) and point 3 should be (3, 6). On the table, after the chart-points and 16-point checks, I add equation 2 with the single part "(x+1)-2" over 0 to 2, select it, and assert that point 2 is (2, 1). The table is already in `FixedCurveMode` at that point, so I don't set the mode again.

The equation number must change from 1 to 2 in both places. Equation 1 already exists on each control, and adding it again would probably fail or merge parts, which would break the `Assert.True` on the add. Using 2 also makes the folded checks slightly stronger than before. The curve goes from 21 points to exactly 4 when equation 2 is selected, so the test now confirms that selecting a new equation replaces the old points rather than appending to them. On the table I only check point 2, so a leftover point from equation 1 would only show up if it changed that index. I keep the same narrow check the old test made rather than add a count assertion I haven't confirmed.

The order matters a little. The curve's second equation has to be checked before the table is registered and the mode set. Otherwise the curve assertions sit in the middle of table setup, and a failure would be harder to read. Keeping each control's checks together keeps the failure messages clear.

The finally block already unregisters and disposes both controls. I'll lay it out so it reads as unregister curve, unregister table, dispose curve, dispose table, matching how the controls are set up. Once the two small tests are gone, their own cleanup code goes with them, and nothing else in the class should refer to them.

I'll add a short comment above the test. It should say the test checks each curve's equations over a range crossing zero. It should also note that on the old curve a two-part equation keeps the first part's points beside the second's and an "x" part gives y = x. On the new table, a minus after ')' subtracts. That keeps the intent of the deleted tests' comments in one place. The test still pins down the zero-crossing values, the two-part point layout and the bracket-then-minus result.